The contacts panel decides whether a user is read-only by comparing the customer role against the bare number 3. Nobody reading the code can tell which role that is, and it can drift from the shared role definitions. It should refer to the Operator role by name. Behaviour stays the same.

Right now `isReadOnly` in ContactsPanel is true when `PermService.CustomerRoleId == 3` and the user is not admin. That hides the add, edit and delete buttons, while the favourite star and the call button stay available. The literal 3 means the Operator role, but nothing in the code says so, and the XML doc comment repeats "role id 3". The same pattern shows up in Contacts, Active, Dialer and Dashboard, so I'm changing them together. In those pages I'm also replacing call status, agent status, direction and module numbers with their named equivalents. For this file that means importing `CallCenter.Shared.Enums` and comparing against `CustomerRoles.Operator.Id`.

I'm comparing against `.Id` rather than changing the type of `CustomerRoleId`, because that keeps `PermService` untouched. The admin override and the set of hidden buttons stay exactly as they are. A test should check that a non-admin Operator gets read-only mode, an admin Operator does not, and other roles do not.